When the panel is asked to show an editor of the same type as the one already in it, the existing editor is torn down but no new one is added, so the panel ends up empty. Requesting the same editor type should show a fresh editor.

Right now the method takes the first control in the panel as currentUserControl and calls KillControl(true) on it if it is a MainRhinoGoldUserControl. It then keeps that reference. The switch that follows probably compares the requested editor type against currentUserControl and skips adding a control when the types match. That made sense when a matching editor was kept, but this method always kills the existing control. So a same-type request destroys the editor and never adds a replacement. The existing comment already admits this.

The fix is to clear the reference right after the kill block. The switch then sees no current control and takes its normal "create and add" path. I prefer this to editing each case, since the intent is that the old control is always killed. Clearing it in one place keeps that rule in one spot. Changing only the kill step to skip same-type editors would contradict that rule.

I'll update the comment to match. The separate gap where unmatched types fall through and still return true is left alone. A test should request the same editor type twice and check that the panel then holds a new, live editor. It should also check that a type change still replaces the editor.